Sending a book that is not one of the formats with its own start and end markers, such as a .doc, goes wrong today: no fresh frame is built for it, so the send reuses an earlier buffer or throws. Separately, if the link to the phone is already closed, the send does not fail. It should report "发送失败，请重试" and stop instead of carrying on. Both need to work and be covered by a test.

In `SendFile`, the `default` branch of the extension switch writes into whatever `arrFileFina` holds from before. A file of another format either reuses a stale frame or throws when its body is copied into a frame shorter than `len + 4`. I am giving that branch its own `len + 8` frame with the marker bytes left zero, so the body sits after a four-byte head exactly as for the marked formats. The closed-link problem is in `Send`: it catches the socket error, shows "发送失败，请重试" and returns nothing. `SendFile` then goes on to "正在验证文件..." and probably waits for a verdict that cannot arrive. Having `Send` return false, and turning that into a `SocketException` in `SendFile`, makes the failed announcement fail the send the way a closed socket would. I am doing this rather than adding a separate connection check, because it reuses the one place that already knows the write failed.

I am extending the tiny-file test, renamed to cover all three cases. On the same link it writes a 24-byte .doc and runs `SendFile` on a task. The phone side checks that the announcement ends in "/24" and answers "能够发送". The test then asserts a return of 24, reads 32 bytes, and checks that bytes 4 to 27 are the file text, which pins the unmarked frame layout. After `CloseConnection`, another send must throw within the timeout and the failure message must have been shown. This needs `System.Threading.Tasks`.